Several injected properties and locals in the controller code are misspelled, for example roomViewModeList, roomViewModeCollection, changeDiamonSignal, totalSurivor and totalSeccnds. The typos make the code harder to read and search. The names should be corrected everywhere they are used, and game behaviour should stay exactly the same.

In this save command the injected RoomViewModelCollection is called roomViewModeList. The command saves the last-play timestamp and the player model. Then it loops over the rooms. When coffee time is active, it multiplies each room's CurrentRoomRevenue by 1 / ZombieGameConstant.CoffeTimeProfitBonus before saving the room under its Info.ID with the "RoomData" tag. I am renaming the property to roomViewModelList and updating every use in the loop bound, the revenue adjustment and the Save call. The logic and the save keys stay the same. CoffeTimeProfitBonus is also misspelled, but it is a constant defined elsewhere, so I leave it for a separate pass.

The same cleanup covers the other controllers: roomViewModeCollection, changeDiamonSignal, totalSurivor and totalSeccnds. Injection probably binds by type, not by property name, so renaming the [Inject] properties should not affect wiring, but I still want to check for reflection or string lookups that use those names. A rebuild is the main test. It should confirm that no reference to an old name remains, and that saving and loading rooms works as before.